When a transform is fitted from exactly two control points that share an x or a y input coordinate, the per-axis scale divides by zero. The result is infinite or NaN coefficients that corrupt every later mapping. A degenerate two-point fit should leave the transform as the identity.

In the two-point branch, m_trans[0] is computed as (m_Xout[1] - m_Xout[0]) / (m_Xin[1] - m_Xin[0]), and the y scale is probably computed the same way from m_Yin. The comment already admits that equal input x or y makes the divisor zero. Nothing guards against it, so the coefficients become infinite or NaN and every point mapped afterwards is garbage. The simplest fix is to enter the branch only when both input x values differ and both input y values differ. Otherwise control falls through and m_trans keeps what it held before. The updated comment says that is the identity, but I still need to check how m_trans is initialised or reset before this chain. I am choosing to skip the whole fit rather than fit only the axis that can be solved. A half-fitted transform that scales one axis and passes the other through unchanged would be harder to reason about.

The same two-point branch appears in another transform class with the identical formula, and it needs the same condition. Tests should check that (0,0)->(10,20) with (1,2)->(12,24) still gives t0=2, t3=2, t4=10 and t5=20. They should also check that pairs with equal input x, with equal input y, and two identical points all produce finite identity coefficients in both classes.